The user-interface code decides between the player's own restaurant and a visited friend's restaurant by comparing the current user scene against several different, mismatched enum types. These checks need to agree on a single scene value, so that own-restaurant behaviour (top menu, order and redesign setup, bottom-menu badge count, chef-hat icon refresh) runs at home and neighbour behaviour runs when visiting.

Right now this file compares SCUserSceneManager.Instance().GetCurrentUserScene() against SCUserSceneType.eSCUserSceneHome in three places. The scene setup sends anything that is not home to UpdateNeighbourTopMenu and SetupNeighbourHud. The bottom-menu "all items" badge is computed only at home. ShowChefDesigIconForStar calls UpdateTopMenu only at home. Other callers compare the same getter against SCUserSceneTypes, SCUserScene, SC_USER_SCENE, USER_SCENE.HOME and more. Those cannot all match one return type, so the checks are inconsistent. The scene manager returns an SCUserSceneTag, defaults to eSCUserSceneSelf, and has a setter for switching scenes. That makes SCUserSceneTag.eSCUserSceneSelf the one value that means "the player's own scene."

I will point each comparison here at eSCUserSceneSelf and keep the == and != directions as they are. That way the neighbour branch still catches every non-self tag, and the home-only branches stay home-only. I could add a per-file mapping or helper enums instead, but that would keep the split going. The other callers across the project get the same substitution. A test should set the scene to self and check that the home setup and badge path run. It should then set a non-self tag and check that the neighbour top menu and HUD are set up and that ShowChefDesigIconForStar skips UpdateTopMenu.